The upgrade component names its module-upgrade enums two ways. Most of the file uses the copies under `Modem.Definitions`. The invalid-update and no-update branches already use the `Calvalin.MBM` ones. The file also pulls in broad framework and presentation namespaces whose short names (`Debug`, `UserMessage`, `MbmMessage`) clash with other names. This makes the file fragile to compile and unclear about which enum is meant. I want the component to use the `Calvalin.MBM` upgrade and result types throughout and to name framework and presentation helpers unambiguously. Upgrade behaviour and user-facing messages must stay exactly as they are.

Today the component declares `mUpgradeType` and `mResultType` against `Modem.Definitions.ModuleUpgradeType` and `Modem.Definitions.ModuleUpgradeResultType`. Its upgrade-finished and cancel/close switches branch on those members. Further down, though, it switches on `MBM.ModuleUpgradeType.InvalidUpdate` and `MBM.ModuleUpgradeType.NoUpdate`. So one concept appears under two spellings in the same class, and the reader has to work out whether they are the same enum. The file also imports `Calvalin.Mbm.MbmFramework` and `Calvalin.Mbm.MbmPresentation` wholesale and calls `UserMessage.Show`, `MbmMessage.UpdaterMessage` and `Debug.Severity` unqualified. `Calvalin.Mbm.Debug` is also a namespace, so `Debug` is probably ambiguous or brittle.

I'll drop the `Modem.Definitions` import and import `Calvalin.MBM` instead, then spell the enum references as `Calvalin.MBM.ModuleUpgradeType` and `Calvalin.MBM.ModuleUpgradeResultType`. With that import, the unqualified `ModuleUpgradeType` on the field declaration resolves to the `Calvalin.MBM` type. I considered keeping `Modem.Definitions` and converting the two `MBM.` branches the other way. But the interface layer (`MBM.EventType`, `MBM.SMSSentEventhandler` elsewhere) already lives in `Calvalin.MBM`, so that is the type that probably flows from the device. Standardising on it removes the mismatch at its source.

For the framework and presentation helpers, I'm removing the broad `using` directives rather than adding aliases. Because the class sits in `Calvalin.Mbm.ModelComponent`, `MbmPresentation` and `MbmFramework` still resolve by parent-namespace lookup. So `MbmPresentation.UserMessage.Show`, `MbmPresentation.MbmMessage.UpdaterMessage...` and the existing `MbmFramework.Debug.Log` / `MbmFramework.Text.String.GetName` calls work with a short prefix. The one awkward spot is the severity argument in the progress setter. I'll write `Calvalin.Mbm.Debug.Severity.Warning` fully so it can't bind to the framework `Debug`. `MbmMessageBoxButton` and `MbmMessageBoxImage` stay unqualified, so I need to confirm they still resolve through one of the remaining imports.

Edge cases: every member I reference must exist in the `Calvalin.MBM` enums with the same meaning. Those are `None`, `Update`, `SelfActivation`, `InvalidUpdate`, `NoUpdate`, `RebootExpected`, `GenericError` and `Success`. If anything stores or compares these as integers, the underlying values also matter, and that still needs a look. The `UpgradeType` and `ResultType` properties probably change type along with the fields. Any caller or binding that assigns `Modem.Definitions` values will then stop compiling and has to move too. The `switch` on `ResultType` with a `default` after `GenericError`/`Success` keeps its fallthrough to hiding the dialog.

The same cleanup has to be carried across the other model components: messaging, send-message, profile and connection. There, `UserMessage`, `MbmMessage`, `FileSystem`, `Thread` and `PhoneNumberValidator` get a namespace prefix once the broad imports go. One spot there, `int err`, gets an initial value so it is definitely assigned. I also need to check whether anything else still imports `Modem.Definitions` for these enums.

Tests should pin behaviour, not names. An `Update` with `RebootExpected` fires `ShowPopup` and `ShowDialogWindow`. `Update` with `Success` or `GenericError` hides the dialog, shows the update-complete message and exits. `SelfActivation` with `Success` hides the dialog and shows the message. `InvalidUpdate` and `NoUpdate` show their messages with `<<model>>` replaced and exit. On close, a completed upgrade expecting a reboot calls `VerifyUpgradeActivation(true)` and exits; in the cancel path it calls `VerifyUpgradeActivation(false)` and hides the dialog. A backwards progress time still logs the warning.